In the cutscene/dialog code, several places assign a value to a local variable that is used only once on the very next line. This adds noise without adding meaning. Inline these throwaway locals so the code reads more directly. Behaviour must stay exactly the same.

In Cinematic, the dialog-advance branch stores checkString(dialogArr[currentDialogID]) in a local str and then assigns it to currentText.text on the next line. The loop over cinematicData builds a CurrentCinematic into curr only to pass it to cinematicList.Add. Neither local is read again, so each one is a temporary that can be inlined. LoadScreen.gameOverButtonClicked has the same pattern with transfor. Its name is also unclear, which is one more reason to drop it. I'm keeping the other locals, like mainCanvas and menuManager, and only folding the single-use temporaries. Spreading the rewrite further would blur a purely cosmetic cleanup.

The order of evaluation doesn't change. checkString still runs before the assignment and before currentDialogID++, and createFromJSON still runs once per element in index order. No test should need updating. A dialog-advance run and a cinematic load that behave as before are enough to confirm the refactor.